The purchase forms (purchase entry, purchase return and purchase order) have drifted apart from the shared layout they now sit in. The code-behind still declares its own line-item tables, which duplicate the ones the rest of each partial class already provides. Removing or editing a line item still hangs off standalone buttons rather than the grid's Modify and Delete menu commands. The forms should use a single line-item table each and respond to those menu commands, so that editing, removing, totalling and loading bills behave the same way across all three forms.

In the purchase entry form, the line items live in a Friend field called ParticularsTable, and there is also a private _productsTable. ComputeTotals sums TotalPrice from ParticularsTable. The bill loader adds one row per particular to it, in a fixed column order, and binds ItemsGrid to it. The remove handler deletes the row at SelectedRowIndex, rewrites Id as 1..n and rebinds. The closing cleanup disposes both tables. Removal and editing are wired to RemoveParticularButton.Click and EditParticularsButton.Click.

The problem is that these declarations now duplicate what the other partial-class pieces provide. Each form has an items table declared there, and the grid commands come through Modify and Delete menu items instead of the old buttons. With two tables, the grid can be bound to one table while totals are computed from the other, and the button handlers point at controls that are going away. The fix is to drop the local ParticularsTable and _productsTable fields and route everything through ItemsTable. That covers the subtotal loop, the row adds in LoadBill, the rebinding after removal, and disposal. The two handlers then attach to DeleteMenuItem.Click and ModifyMenuItem.Click.

I could keep ParticularsTable as an alias pointing at ItemsTable. That would shrink the edit, but it keeps the two-name confusion alive, and the sibling forms are being cleaned up the same way. The purchase return form moves to GridItemsTable, because its ItemsTable is already the tax summary, and the purchase order form moves to ItemsTable. So a straight rename matches the rest of the module. In the bill loader, ShowBillStatus becomes ProcessStatus, which is the status routine the shared layer exposes. I need to confirm it takes the status string and behaves the same way.

The closing cleanup now disposes something called itemsdatatable as well as ItemsTable. That name is unclear to me, so I need to check that it really exists in the other partial file and is initialised before the form closes. Otherwise the cleanup throws where _productsTable.Dispose used to run. The same goes for ItemsTable itself: it must be created and given its columns before ComputeTotals or LoadBill first runs. Also, the comment on the row add says values must follow the column order, so the column order of ItemsTable has to match the fifteen values passed there.

Other code that reached into the old Friend field will break. EditPurchaseParticularsForm most likely reads or writes PurchaseEntryForm.ParticularsTable, and PurchaseReturnEditForm probably uses the return form's old field and SelectedParticularIndex. Those need to move to the new names along with this change. I also need to make sure nothing else still handles RemoveParticularButton or EditParticularsButton. The purchase order form's delete hooks DeleteMenuItem2 rather than DeleteMenuItem, and that difference is worth a second look.

For testing, I would load an existing purchase bill and confirm three things. The grid shows the particulars, Ids run from 1 in load order, and the subtotal equals the sum of TotalPrice. Then I would select a row, use the Delete menu command with ConfirmActions on, and answer Yes. The row should disappear, the remaining Ids should be contiguous, and the tax columns should recompute. I would repeat that with ConfirmActions off, where the row is removed without a prompt. The Modify command should open the edit dialog against the same table. Finally, closing the form should dispose everything without an exception.